Looking at empty sky, or at anything that is not a block, can crash the game when code asks which block the player is targeting. Callers expect (0,0,0) to mean nothing is targeted. Separately, linking two transporters gives the second one the wrong position, so its link is wrong.

Right now find_block_looking_at reads .p1 straight off the result of find_block_looking_at2. That helper can probably return null when the ray hits nothing, and then the public method throws instead of giving the (0,0,0) sentinel that its comment says callers rely on. I want to keep that sentinel contract and not make every caller deal with null, so I'll check for null once here and return a zero Vector3. The case to check is a real block that sits at the origin, since it looks the same as "nothing". That ambiguity was already there, and I'm not changing the contract. A test should look at open sky and get zero back with no exception.

In the transporter pairing code, the second Extra is built from vector3i.X together with at.Y and at.Z. That mixes the two endpoints, so the second transporter's coordinates are wrong whenever the two differ in Y or Z. It is placed at transporter_last, so all three coordinates should come from vector3i. A test should link two transporters at different heights and depths and check the stored position of the second one.